The model classes call the shared `Utils` data helper under many different names for the same few operations. Reads go through `GetDR`, `Run`, `ExecuteQuery` or `ExecuteReaderAsync`. Upserts go through `Upsert` or `Insert`, updates through `Update` or `UpdateReaderAsync`, and deletes through `Delete` or `DeleteRowAsync`, depending on which model file you open. The BirthRegistrationFee model needs to call the same single set of helper entry points that the other models are being moved to. Arguments and results must stay as they are, so that all models share one access path and stay consistent.

In this model, every database touch goes through a static call on `Utils`. The upsert path builds a column list, a value list, a SET fragment and a WHERE fragment, trims their leading separators with `Substring(2)` and `Substring(5)`, and passes them with `VV.APP` to `Utils.Upsert`. The update path compares each field of `ToChange` against `Current`. It returns null when nothing differs, and otherwise hands `VV.APP`, the SET fragment and the WHERE fragment to `Utils.Update`. The delete path appends `EntryID` to the WHERE string and calls `Utils.Delete`, which returns an int. All the select overloads (all rows, by `EntryID`, by `Other`, paged by where clause, and paged with an extra column filter) pass a SQL string to `Utils.GetDR`. Every path except delete then feeds the reader to `DTO.BirthRegistrationFee`.

The need comes from inconsistency across files, not from a bug in this one. The related models use other names for the same roles. CustomerIndustryClassification reads through `Utils.Run`. PickupRequestProduct reads through `Utils.ExecuteQuery` and upserts through `Utils.Insert`. VehicleAttachment uses `ExecuteReaderAsync`, `UpdateReaderAsync` and `DeleteRowAsync`. Those files are being moved onto one set of entry points: `V` for readers, `I` for upserts, `K` for updates and `M` for deletes. This file has to follow, or it will call names that no longer match the rest of the models. What the single-letter names stand for is unclear. I am only following the convention the other models now use.

I could add thin forwarding wrappers so the old names keep working. That would keep this file untouched but would leave the four-way naming spread in place, which is exactly the problem. I could also restructure the SQL building itself, but that goes well beyond the goal. The smallest consistent step is to swap each call target for its counterpart: `Upsert` becomes `I`, `Update` becomes `K`, `Delete` becomes `M`, and every `GetDR` becomes `V`. Every argument expression stays exactly as written, including the `Substring` offsets and the `Replace("?", "''")` on the WHERE text.

The shapes have to line up. `I` must accept the same five arguments as `Upsert` (app, columns, values, set, where) and yield a `SqlDataReader`. PickupRequestProduct passes a literal in the first slot, but here it stays `VV.APP`. `K` takes three arguments and returns a reader. `M` takes two and returns a value assignable to `int Result`. `V` takes one SQL string and returns a reader. I still need to check the `Utils` definitions to confirm those signatures and return types, and that the await semantics match the old methods.

Beyond this file, every other model that still uses the old names has to be converted the same way. This includes the ones not yet touched. I also need to decide whether the old `Utils` methods are removed or kept. If they are removed, any missed caller fails to compile, which is a useful net. I will search the project for the old names before finishing. The early `return null` when `set` is empty in the update path does not change.

For tests, the build itself is the first check, since a wrong arity or return type will not compile. Beyond that, each path should behave as before. Inserting a fee should return the upserted row through the DTO, and updating a single changed field should return the updated row. An update with no differences should still return null. Deleting by `EntryID` should return the same affected-row count as before. Fetching by `EntryID` and the paged listing with a column filter should return the same rows as before.